In the "Unchaining slaves" cave cutscene, the spear soldier slot gets a charger. So a charger appears where a spear soldier should, and the encounter plays wrong. The slot needs a real spear soldier enemy, one that thrusts in melee and throws its spear.

The unchaining-slaves setup fills the UnchainingSlavesData component's "ghost_" field and its "spear_soldier_" field, and both come from ChargerPrefab(parent). The ghost slot may be meant to use a charger for now. The spear soldier slot is plainly wrong, and it probably reads that way because no spear soldier prefab existed to point at. The fix is to build a spear soldier prefab in the enemy-prefab code and hand it to "spear_soldier_". It needs a melee weapon enabled by the Attack clip, a range spear weapon whose Aim clip pushes RANGE_READY, and stats from the stat table. Patching the charger to act like a spear soldier would bend a shared prefab, so a separate prefab is better.

I leave the ghost slot alone on purpose. A test should check that the data's spear_soldier_ handle resolves to a SpearSoldier, and that ghost_ still resolves to a charger.